Several of the English-lesson minigames have behaviour that the test suite does not cover. In Ingles3c level 3, the van should count a right answer only once both requested animals are inside it. In Ingles1a level 1, people must board in the order the question asks. The Ingles2 bonus voice should play the clip whose name matches the spoken word, ignoring case and surrounding spaces. The Ingles1c van shake should go down to its set depth and come back up. Without tests, a regression in any of these would go unnoticed.

The test class already has helpers for driving a game: Play to start a game at a level, Run to advance time, Drag and Touch for input, Alone to isolate an object, and a Move1a helper that reads the play id from getPlayDescription and looks up the move through JugadasLevelsGeneral. The four behaviours I care about have no tests yet, so I will add one fact per behaviour, using the same helpers and public fields the other tests use.

For Ingles3c at level 3, I find the current move by matching pregunta against the question text from menuGamesPanelGame. I drag the animal whose answerIndex equals the first correct index onto the VanTriggerIngles3c position and assert totalRights is still 0. Then I drag the second animal and expect 1. This checks that one correct animal alone does not score. For Ingles1a, the order matters only on moves with at least two correct indices. So I keep boarding the first requested free-moving person and advancing 8 seconds until such a move appears. Then I touch the second-listed person before the first and expect failsExercise to be 1. The loop depends on the level eventually offering a two-person move. If it never does, the test hangs, so this probably needs a check against the level data.

The other two components can be tested without a full game. For AudiosBonusIngles2 I attach it to an object that has an AudioSource and give it clips named "Tom" and "Anna". Calling startAudioLetra with " ANNA " should select "Anna", which pins down that matching trims spaces and ignores case. Calling it with an unknown word such as "PETER" should leave the clip unchanged rather than clearing it or throwing. I still need to confirm that startAudioLetra really normalises the word this way. If it compares exactly, the test should expose that rather than be bent to fit.

For ShakeVanIngles1c I set moveY to -1 and vel to 0.5. After 0.55 seconds the local y should be near the bottom, between -1.001 and -0.85. After another 0.5 seconds it should be back near zero, between -0.15 and 0.001. The tolerances allow for frame steps, and the ranges also catch the van overshooting past its depth or above its start. These asserts assume vel is a half-trip duration; that reading still needs checking in the component.